The screen recorder's control commands (stop, pause, continue, cancel) still go out through a short-lived named-pipe client that connects to the recorder process for each call. If that connection can't be made, the command is quietly dropped. The stop callback is tied to that one pipe push, so the program has no dependable signal that the recording was actually saved. The recorder tool should use the program's shared IPC channel for these commands. The stop callback should run once the recorder reports a successful save, and recorder errors should reach the user through the existing error prompt.

Today `PipeSendCmd` builds a `PipeMessage` with `Id = PluginName.Record`, the given command and message, and opens a new `PipeClient` named after the recorder. It pushes the message with the callback only when `CanConnect` is true and always returns an empty string. If the recorder isn't listening at that moment, nothing happens and the caller gets no sign of it. The constructor also registers `ReceiveMessage` on the event facade under `PluginFuncName.PluginFunc`, which is how recorder replies such as "Error" and "Success" reach this class through the plugin pipe server.

The project already has an IPC channel with per-module command types and a recording module type. I want `RecordTool` to become an `IIpcObserver` for `IpcModuleType.录课` and register itself with `IpcChannelServer` in the constructor. `PipeSendCmd` then maps "Stop", "Pause" and "Continue" to their recording command types, sends other commands as cancel, and passes `msg` through. I keep the signature and the empty return so existing callers don't change. A one-off pipe client can't hear back about the save, so instead I remember the callback in a `stopCallback` field when the command is "Stop". I invoke it when `IpcNotify` receives `录课_保存成功`. I leave the `PluginFunc` registration in place for messages that still arrive over the plugin pipe.

For `录课_录制出错`, I decode the payload as UTF-8 and feed it into `ReceiveMessage` as a `PipeMessage` with `Command = "Error"`. That way the user sees the same prompt as before rather than a new one. `Encoding` needs `System.Text`, which I should confirm is imported. The stop callback is now invoked with `null` instead of a reply message, so every caller passing a callback to `PipeSendCmd` needs a look to make sure it doesn't read the argument. A second Stop before a save overwrites the stored callback. The constructor registers each new `RecordTool`, so I should check whether `IpcChannelServer` has an unregister I ought to call when recording ends. The recorder process itself must send the save-success and error notifications on the IPC channel, which is another part of this work.

A test should pin down the following. `PipeSendCmd("Stop", ..., cb)` sends the stop command type and does not run `cb` until a `录课_保存成功` notification arrives. Pause and Continue reach the matching command types. A `录课_录制出错` notification with UTF-8 bytes reaches `ReceiveMessage` as an "Error" message carrying the decoded text.